Several partial-class files of SpreadsheetConverter2Oox open with long hand-kept comment blocks. They list which atomized-name indices, name filters and global slots each file takes or reuses. These blocks have drifted from the code and from each other. The same local name shows up at different indices in different headers, and the blocks carry labels whose meaning is unclear. Readers can't trust them, and every index change means editing several files. I want these per-file bookkeeping headers gone, so that the annotated names table is the one place to look up what an index means.

This file opens with a long comment. It lists the new name indices 700–799 that it shares with SpreadsheetConverter2Oox.65.cs, the new name filters 140–142, and a long run of reused indices and filters. .65.cs points back to it and lists the indices it reuses. The helper file before them (.62.cs, I believe) has a similar block for 600–699. The key-lookup file has a header tied to a label, h004a, and the names table says that 500–799 belong to "the helpers listed at the top of" .61, .62 and .64.

These headers already disagree. This one puts "value" in the office namespace at 741, while the .62 header puts it at 624, and the names table has office:value at 500. "covered-table-cell" is listed here as reused index 152, but the .62 header claims it as new index 610. office:annotation is name filter 140 with local name 724 here, and filter 120 with local name 54 in .62. "text-line-through-style" and "table-cell-properties" are claimed as new in both blocks, under different numbers. I don't want to sort out which claim, if any, matches the code. Updating them would still leave several copies that have to stay in step, so I'll delete them outright.

The names table is the sturdier record. Its own header says each entry is worked out from the code that reads it, and it marks each index that code reads with its qualified name. So in this file I remove the whole comment between the usings and the class declaration. I do the same in .65.cs and the .62.cs header, replace the key-lookup header with a plain sentence about key order and index ids, drop the sentence in the names table that points at the helper headers, and strip the "(h004a)" suffixes from its entries. A short description of what a file does stays in the key-lookup file. In .62.cs the description goes along with the index accounting.

No code changes anywhere, so behaviour can't move. The thing to check is that every file still compiles and the converted output is the same as before. I also want to grep the remaining files to make sure no comment still sends readers to the deleted headers, since the names table was one such place. The real conflicts between the old lists, like the two indices for "value", probably deserve a look against the code that reads each index. That is separate work, though, and deleting the comments neither fixes nor hides it.